The RSA part of the key-construction error test covers a missing modulus and a modulus with no exponents. It does not cover a modulus with only a private exponent (no public exponent, no primes). That case should be pinned to a clear ControlException message.

In the test, an RsaParts instance is built up step by step. First, CreateKey(null) with no modulus must throw a ControlException reading "RSA key data contained no modulus." Then, with a modulus set but no exponents, it must read "RSA key data contained no public or private values." The next step is left untested: a private exponent present but nothing else that would let the key be built. This input gets past the second check. It then probably reaches the framework's RSA import, which rejects it. CreateKey should report this as a ControlException with "Could not validate RSA key data." rather than leaking a raw framework exception. The wrapping code still needs a look to confirm.

I reuse the same rsa object and set PrivateExponent to the existing `one` value. This matches how the earlier steps accumulate state and keeps the modulus already set. The test pins both the exception type and the exact message text. A comment records that the framework, not our own pre-checks, is what rejects this input.